When a shop customer who subscribed to the newsletters is brought into the local database, they end up flagged as removed from the newsletter. Their card also shows the opposite of the stored setting. Subscribed customers should stay subscribed locally, so marketing reaches the right people.

The user application service copies the newsletter setting between the entity and the stored user in two places. In both directions it assigns the value straight across: the entity's SubscribeToNewletters takes dataUser.RemoveFromNewsLetter when loading, and RemoveFromNewsLetter takes SubscribeToNewletters.Value when saving. The two flags mean opposite things, though. A subscribed buyer is therefore stored as removed, and a removed one shows as subscribed on the card. The SMS flag next to it has the same meaning on both sides, so it is correct and I leave it alone.

The fix is to negate the value in both places. Fixing only one direction would make the card and the stored column disagree. The save path still only writes when HasValue is set, so a null setting leaves the stored column untouched. A test should import a subscribed shop user, place and download an order, and then check two things. The stored RemoveFromNewsLetter should be false, and the viewed card should show SubscribeToNewletters as true. That pins both directions at once.